The host test checks the MC8K rows with a SQL string that has the voltage and current values typed straight into the WHERE clause. I want that check, and the similar row-count checks in the other test files, to pass those values as bound parameters. That way every test queries the database the same way.

At the moment DevicesConfig_SavesCardsAndRatings_HostBuildsOnePort calls QueryRecordCount with "M_V=150 and M_I=40" written into the SQL. Only a string goes in, so the values cannot be bound. Nearby tests already use OpenQrySQLDataTable with SQLiteParameter, for example the Work lookup by sDataFile. So I will use that same call here and count the rows that come back. Keeping QueryRecordCount and formatting the numbers into the string would leave the inconsistency in place.

For this file I need to add a using for System.Data.SQLite. The query becomes M_V=@M_V and M_I=@M_I, bound to 150 and 40, and the test still expects two rows. The same pattern is needed wherever else tests filter with literals. In the polling loops, one Func<int> should serve both the wait and the final assert so the two cannot drift apart. Values bound as integers should still match the stored columns. The test should still show that the saved cards carry the ratings.